The per-zone sensor overview highlights the wrong readings. A zone whose air quality, smells, relative humidity or particle load is Low gets the "optimal" row style. A zone that really is Optimal shows as a plain row. Users read that green-looking row as "all fine", so a poor reading looks healthy. The fragment also no longer builds against the current core and IoC libraries, because its imports and the data scopes it loads use out-of-date names. I want each row styled as optimal exactly when the reading is Optimal, and the page to compile and load its sensor data again.

Today the fragment walks the zones and shows at most one reading per zone. It checks air quality, then smells, then relative humidity, then particle load, and the first value present ends the zone with continue. Every branch calls addItemToList with a label, the localized name of the reading, and a bool that decides whether the row is drawn as optimal. In every branch that bool is computed as the value equal to Quality.Low. The summary on addItemToList repeats the same pairing.

That comparison is the cause of the wrong highlighting. isOptimal clearly means "this reading is good", and the Quality enum has an Optimal member, so tying it to Low is simply the wrong constant. I'll compare against Quality.Optimal in all five call sites, including the fallback air-quality branch near the end. I'll also update the doc comment so it names Quality.Optimal. I considered inverting the flag or treating anything "not Low" as optimal. That would wrongly style intermediate readings as good. The enum has an explicit Optimal value, and an equality test against it is the narrowest, clearest rule.

The check order and the one-reading-per-zone behaviour stay exactly as they are. Each branch still guards on HasValue before reading Value, so zones with no reading in a category fall through to the next check as before. Any quality other than Optimal, including Low, now gets the normal row style. The label and value text do not change; only the styling flag does. I should also look at how addItemToList maps the bool to its styling, to confirm true really is the optimal look and that nothing else in the file assumed the old meaning.

Beyond styling, the file has to compile again. The IoC import is written as TinyIOC, but the container type used here, TinyIoCContainer, lives under TinyIoC. I'll fix the casing. Dratelio.KWL.Droid.Utils and the static import of Android.Runtime.JNINativeWrapper are not needed, and I'll drop them. The same stale import block appears in the other fragments that change alongside this one, so those get the same cleanup. The load routine awaits manager.LoadAsync for Scope.SensorZone and then Scope.SensorQuality. These scope names probably no longer exist in the core Scope enum, and the current name for the sensor data is Scope.Sensors. I'll point both awaited calls at Scope.Sensors and keep them in sequence. Whether two loads of the same scope are still needed deserves a look afterwards. The comment above them, which speaks of zone and quality loads, will need a look too, since both calls now name the same scope. The method stays async void, so its errors still do not reach the caller. That is worth remembering but is outside this fix.

A test should pin down the styling rule per category. For air quality, smells, relative humidity and particle load, an Optimal reading must produce a row styled as optimal, and a Low reading must produce a normal row. One other value should also give a normal row. It should also confirm the precedence is unchanged: a zone with both air quality and smells shows only the air-quality row. A zone with no air quality but with smells shows the smells row.

Finally, a build check should confirm the fragment resolves TinyIoCContainer and IRemoteManager under the corrected import. Opening the page should trigger a load of Scope.Sensors, so the zone list fills after refresh.